The transaction list page for a role is incomplete. Several of its internal pieces have no behaviour yet: the loading-state view, the selection setter, the fragment holders and the per-row factory. The page loader also reads the translator and the selected site through older accessors, unlike the cost-center and supplier lists. The page should build and render the role's transactions the same way those lists do. Loading feedback should follow the loading state, each row should end with its delete button and a chevron, and a row click should set the selection. Right now the page cannot be used.

In the TransactionList code, LoadingStateToFragment has only an empty constructor and no Invoke. SetSelectionAction has public fields but no way to construct it with its target and value. The two classes that hold a sequence of nodes store them but never render them. ItemRenderFactory captures isDisabled and hook but never turns an item into a fragment. Its base types are F# function classes, so the missing Invoke overrides leave these closures unusable. The loader also gets the localizer from LanriNor.Client.Components.Hooks.i18n and the site from Stores.site. These probably no longer match what the cost-center and supplier lists use, which is ShareStore.GetI18n on the share store and Stores.GetSelectedSite.

The cost-center and supplier files are being filled in the same way, and I want this list to match them. LoadingStateToFragment becomes a one-line delegation to LoadingFragments.ForState. I am not writing per-state branches here, because all three lists should show loading the same way. SetSelectionAction gets an internal constructor that takes the changeable value and the option to assign, like SelectedCostCenterSetter and SelectionSetter. Each node holder gets an Invoke with the IComponent, RenderTreeBuilder and index signature, which forwards to LoadingFragments.Sequence. That lets a new NodeRenderFragment wrap it directly. ItemRenderFactory.Invoke builds a two-element array: a DeleteButtonRenderer for the item, then ChevronIconRenderer. It wraps them in FragmentContainer, so every row ends with delete and then chevron, in that order.

In the loader, both values should come from GetShareStore(hook). The translator comes from ShareStore.GetI18n(...).Value and the site from Stores.GetSelectedSite(...).Value.Value. That puts all three pages on one access path.

The site is still read once, as a snapshot, when the page is built. LoadingStateToActions filters against that captured value, not an adaptive one, and I am keeping that as it is. The double Value access probably assumes a site is already selected. If none is, this line likely fails rather than showing an empty list. That matches what the cost-center page documents, and it is worth checking whether callers guarantee a selection before this loader runs. The loading fragment is rebuilt whenever the loading state changes, so ForState has to return a fresh adaptive fragment for each state.

Other pieces likely need the same treatment: the other closure classes elsewhere in this file, and the hook or store accessors the other pages now depend on. I'll check that the renamed accessors exist with the signatures I call.

Tests should cover the following:
- the row fragment renders the delete button before the chevron, and the delete button honours isDisabled;
- the loading fragment differs between loading, loaded and failed states, as ForState defines;
- running SetSelectionAction sets the changeable value to the given option;
- a node holder renders its children in order and returns the advanced index from Sequence.